A newly bought truck only gets its parts record once the parts shop is opened. Until then, nothing installed is shown on the vehicle: not the fitted tyres, and not parts whose mileage should track driving. I want a vehicle's installed parts, including its tyres, applied and recorded from the moment it is displayed, so they persist across a restart and onto the level.

Right now GetInstalledPartsIndexesOfAllSections in the parts menu manager is where a fresh VehicleStatus gets its allPartsStatus and allPartsCurrMilage. The tables are sized from allPartsPrices, and the first part of each section is marked 1. That ties the record's shape to the shop's price table, and it only happens when the player opens the parts menu. Nothing on the vehicle itself turns parts on or off, and nothing puts the installed tyres' texture on the wheels. So a truck that never visits the shop has no parts record, and the parts it shows don't follow its file.

I'm moving that initialisation into MyVehicleActiveParts.NormalSetup. The attachments script's NormalSetup calls it once the rims are enabled, so tyres land on the wheels it just set up. There the tables are sized from the vehicle's own "Parts" children, which are assumed to be in the shop's order. The menu manager then just reads the file.

One thing needs a look: any path that opens the parts menu without NormalSetup having run would now hit a null allPartsStatus. Mileage accumulation belongs with the active parts too, so driven distance goes onto installed parts.

A test should check that bought tyres and paid colours persist after restarting in the garage and on the level, with no errors logged.